Parsing the PGM data returns a list that is longer than it should be. Every section of the parser adds a fresh PGM entry on each pass even when that PGM already exists, so the result carries trailing empty PGMs next to the real ones. Each PGM number should appear exactly once, with its on-time, partition, scheduled days and flags all on that single entry. Anything that counts, lists or shows PGMs should see only the real ones, not blank leftovers.

Right now the three loops that fill pgmInfo.PGMs each call Add(new Pgm(i)) on every pass and then write into PGMs[i]. The first loop, over numberOfPgms, works if the list starts empty, because each append lands at index i. The loops over 16 that read partitions and then days and flags add 16 more entries each time. Their data still goes to PGMs[i], which are earlier entries when numberOfPgms is at least 16, so then every new Pgm stays empty. The existing comments even say the data goes to PGMs[i] and not to the entry just added. The list ends up with numberOfPgms plus 32 items, and most of them are hollow.

The fix I want is to append only when the list does not yet have an entry at i, that is, when PGMs.Count <= i, and then keep writing to PGMs[i]. Each loop counts up from 0, and every pass leaves Count above i. So when Count <= i holds, Count equals i, and the append lands exactly at index i. I prefer this to dropping the Add from the later loops altogether. numberOfPgms may be smaller than 16, and then the partition and day loops still need to create the missing entries. If numberOfPgms is larger than 16, those extra entries from the first loop stay as they are. I should still check whether pgmInfo.PGMs always starts empty before these loops. If not, existing entries would probably be reused rather than duplicated.

A test should parse a sample buffer and pin down three things. PGMs.Count should equal the larger of numberOfPgms and 16. Every entry should carry a time where one is read, plus a partition and its eight Day entries. No entry should come out empty.